The property setters in the StageHelpers model are each crammed onto one line: the field assignment and the OnPropertyChanged call sit together inside a single pair of braces. This covers Name, GroupName, Link, Version, ExistingVersion, Sequence, IsSelected and IsCheckboxBlocked. Other code formats multi-statement setters across several lines, and the one-line form is harder to read, step through in a debugger, and compare in reviews. Please lay these setters out in the usual multi-line style. Behaviour must not change at all: every property assigns its field and raises change notification exactly as it does today.

Each of these properties has an expression-bodied getter returning its backing field. Each setter is one line of braces holding two statements: assign the field, then call OnPropertyChanged with nameof the property. The problem is only one of form. Two statements on one line hide the structure, make it awkward to put a breakpoint on the notification alone, and let any future edit to one statement show up as a change to the whole line.

I only want to reformat. Each setter gets its own braces on separate lines, with the assignment and the OnPropertyChanged call each on their own line, in the same order. I could take the chance to add an equality check that skips notification when the value is unchanged, or move the pattern into a shared SetField helper. Either would change behaviour: bindings that depend on a notification even when the same value is set would stop getting it. So I keep the logic exactly as it is. The getters stay expression-bodied, since they are single expressions and already read clearly. I use the file's existing tab indentation so the result matches the surrounding code. I apply the same treatment to all eight properties so the class stays consistent. If any other property in the class still has a one-line setter, it probably deserves the same change, and I need to check the rest of the file for that.

Nothing else needs to change, because public signatures, names and nameof arguments stay identical. A test could check that setting each property raises PropertyChanged once with the matching name and that the getter returns the new value. That guards the contract the reformatting must preserve, though the compiled behaviour should be the same either way.